Fitting an artifact into a container adds its health, hunger and radiation restore values to the squad. It does not add its radiation resistance. Taking the artifact back out does subtract that resistance, so each fit-and-remove cycle wrongly lowers the squad's RadResist. Fitting should add the resistance so the two actions balance.

When an artifact is fitted in Invent_Item_Scripts, the code adds the artifact's HP_RES, HUNGER_RESTORE and RAD_RESTORE to the Squade_Warrior's AF_HP_Restore, AF_HG_Restore and AF_RAD_Restore. When the artifact is removed, InventSquadePrefab_scripts subtracts those same three. It also subtracts RADRESIST_ADD from RadResist, and a comment there already notes that fitting never adds it. So a squad with RadResist 5 wearing an artifact with RADRESIST_ADD 3 gains nothing on fit and drops to 2 on removal.

I could drop the subtraction on removal instead, but then RADRESIST_ADD would do nothing at all. The better fix is to add RADRESIST_ADD to RadResist on fit, next to the other three additions. After that I can delete the stale comment in the removal code. The W3PanelTests inventory test sets RadResist 5 and RADRESIST_ADD 3. It should check that RadResist reads 8 after fitting and 5 again after taking the artifact back.